When a scene holds more than one micro-purchase coin card, each card keeps its own view of which purchase transactions were already paid out. A transaction one card has rewarded can be rewarded again by another card, and the saved record can lose entries. All cards should share one saved record, so each transaction ID grants coins once across cards. The store tests should cover this.

Today MicroIAPCard reads its saved transaction list from PlayerPrefs only in Awake and then works from its own in-memory copy. With two cards alive, the second card loaded its copy before the first one recorded anything. So it does not know T1 was already rewarded, and whichever card saves last probably overwrites the other's entries. The fix I want is for the card to re-read the record at the start of every OnPurchaseComplete, rather than keeping the load-once-and-cache approach. Always reading fresh state is cheap, because purchases are rare.

The store test needs a second card, created alongside the one wired to the "coins" button. After the handler has processed T1 twice, I call the second card directly with T1 and then T3. T1 must add nothing because the first card already recorded it. T3 must add the second card's amount, which the expected total of 260 implies is 10, probably its default. Then I assert the exact saved JSON under "microiap_transactions" holds T1 and T3 once each, in that order. This shows both cards append to one record instead of duplicating or overwriting it. The existing checks on the analytics purchase event and the IAPHEvent record stay as they are.